Attaching a saved custom letter in the flexible email window, and likewise in the Email Manager, can wrongly report that the letter "no longer exists on the system" and stop email creation. A letter that is present should attach, and the email should be created.

When Attach a Letter is ticked, the flexible email window stores the chosen name in PassH. It then checks that the file exists by testing File.Exists(Custom_Letter_Path & name & ".csl"). If the check fails, it shows the "no longer exists" MsgBox, clears Test_Email_Sms_Active and exits. The saved letters are probably written with the extension spelled ".CsL", in the same mixed-case style as ".Qml". Where file names are compared case-sensitively, the lowercase lookup then misses a letter that is really there. I will spell the extension ".CsL" in both the check and the comment above it. That is simpler than searching the directory case-insensitively. I still need to confirm that whatever later opens the letter by PassH uses the same spelling.

A_Main_Email_control repeats the same check, so it needs the same fix, or the Email Manager keeps failing. Tests should pin both paths. In the Email Manager (entry 11), load everyone, attach a saved letter and use Create only. In the flexible window, attach the letter the same way before it closes. In each case the email should be created and queued, with no MsgBox and no early exit.